The whirl skill test is flaky. On a loaded machine its single click sometimes sends no UseSkillReq, and the assertion that waits for that request then fails. The test should reliably get the skill request out, so that failures point to real regressions rather than timing.

Right now the test clicks `whirl` once and waits with `GameRun.Until` for the printed "recv 14001 UseSkillReq" line carrying skill_id 110301. The comment I plan to add explains the cause. When `TownCommand.CanUseSkill` refuses a press, the press is not sent. It sits in a cache and waits for a re-attack. So on a slow run where the first press is refused, nothing goes out, and waiting longer does not help. I want to check `CanUseSkill` and that cache path again to confirm they work that way.

My fix is to click repeatedly: an outer `GameRun.Until` clicks and then waits up to 100 for the request, and the whole loop gives up after 9. Making the request get sent also puts the test's job onto the game code, so retrying is the smaller change. The request check goes into a named `sent` predicate so the click-and-wait lambda stays readable. One edge case: an extra press after a send has already happened could count toward later behaviour. The next step first waits for `IsUsingSkillComp` and then presses again on purpose, so that part should still hold. I should confirm the repeated presses do not disturb the later "nothing is sent" check.